While dragging the status bar by its handle, no cursor shows where the dragging hand's pointer hits the handle. The pointer's own cursor is hidden during the drag, so the user loses visual feedback. The bar's dragging cursor should follow the pointer's hit point on the handle throughout the drag.

The setup code puts a BoxCollider handle on the controller's GameObject, centred at (0, -0.7, 0). It makes the handle pointable through VRMeetingStart.Pointable, but it keeps only the press half of the result. Trigger press-down and press-up-no-matter-hover are wired to the faceHmdDragger's OnPressDown and OnPressUpNoMatterHover, so dragging works. Nothing reports where the pointer sits on the handle while it is held. The status bar probably has its own dragging cursor object (the test reads it as customCursorForDragging) that is meant to stand in for the hidden pointer cursor, but it never gets a hit position.

So I'll destructure both the hover and press interactables from Pointable. I'll add a persistent listener from hover.everySingleHandHoverStayEvents to a controller.OnEverySingleHandHoverStay handler, which still needs to exist on the controller. The handler should place the cursor only for the hand that is dragging. Using the per-hand hover stay rather than a shared hover event keeps a second hand from moving the cursor. The test should drag the bar and then assert two things: the cursor is active, and its y matches the handle centre transformed into world space.